When a geometry containing arcs is transformed through MediaGeometryExtensions, the arc radii come out wrong whenever the transform includes translation or rotation. This distorts the arcs. Radii should change only with the transform's scaling, so translated or rotated paths keep their true arc shapes.

Right now, for each ArcSegment, the code builds a Point from the segment's Size width and height and runs it through Transform, as if it were a position. The result's X and Y become the new radii. Because Transform treats that value as a location, any translation offset is added straight into the radii. Rotation also mixes width into height and can yield negative components. So a simple move of the path changes arc sizes.

I want to treat the radii as vectors instead. I transform the origin, then transform a point at (Width, 0) and one at (0, Height). The lengths of their differences from the transformed origin become the new width and height. Subtracting the origin cancels translation. Taking the length removes sign and rotation effects, so only scaling remains. RotationAngle still passes through unchanged. That is probably imprecise under rotation or non-uniform scale, but I am keeping this fix to the size only. A test should transform a path with an arc by a pure translation and confirm the radii stay the same. It should also check that a 90° rotation keeps the radii positive and equal in magnitude to the originals.